The system zones pane and the system events pane each carry their own copy of the logic that saves grid column widths into a layout and restores them. The two copies must be kept in sync by hand, and any other docked grid pane would need a third. I want one shared way to save and restore column widths for any pane's grid, with exactly the behaviour the panes have now.

Right now frmSystemZones and frmSystemEvents repeat the same code. GetPersistString builds an array of column widths, joins it with ";" and appends it after a comma to the base persist string. On restore, the string is split on ";". For each index up to the smaller of the piece count and ColumnCount, a width is applied only if it parses as an integer, is greater than zero, and the column's AutoSizeMode is not Fill. I am moving both halves into DatagridUtils, which already holds the shared grid handlers such as dataGridView1_CellPainting. They become one function that returns the joined widths and one sub that applies a string to a DataGridView. Each form then makes a single call for each half.

The format and the guards have to stay exactly as they are so that layouts already saved still load. A LINQ Cast/Select over Columns gives the same order as the indexed loop. A test should round-trip the widths. It should also check that fill columns stay unchanged, that strings that are too short or too long are clamped, and that zero or non-numeric entries are skipped. Other grid panes are probably worth checking for the same duplicated code.